Startup crashes in the plugin loader whenever the active game platform is not Google Play, for example the editor platform. Any non–Google Play platform should start normally and auto sign in. Google Play's option to suppress auto sign-in should still be honoured.

Right now the startup coroutine in PluginLoader takes PluginManager.Instance.GamePlatform and casts it directly to GooglePlayPlatform. That is so it can ask IsAutoSignInSupressed and decide the autoLogin flag. The existing comment already notes the problem: if the platform object is anything else, the cast throws InvalidCastException. Startup then stops before the sign-in step and before whatever follows it in the coroutine. Under the editor platform, and probably other stores too, that code path simply cannot run.

Only Google Play can suppress auto sign-in, so I'll use an `as` cast and treat a null result as "sign in". autoLogin then stays true unless the platform is Google Play and reports suppression. Checking the platform type another way would work the same, but a soft cast keeps the change small. A test should boot with an EditorPlatform subclass installed, confirm startup completes and plugins get configured, and leave Google Play's suppression behaviour unchanged.